The carrier should visibly climb the step up onto the hut that sits on the rock, and not climb while crossing the flat ground at the start of its route. Today nothing guards this, so a regression in when climbing triggers would go unnoticed.

Only a test is being written here. The other tests in this file boot a GameHost, wait for the carrier capsule, and read its path grid and command. The capsule exposes PathGridTiles, CurrentPathTileIndex and a ClimbingController with IsClimbing, so I can run the command frame by frame. On each frame I record whether climbing happened on the tile the carrier is standing on. Sampling every frame, rather than only checking at the end, catches short climbs. Attributing each sample to a tile lets me tell apart where the carrier climbs and where it does not.

I take the step to be the second-to-last tile, with the hut tile after it. I first assert that the ground-height difference between them is exactly 5, so the test fails clearly if the layout changes rather than passing by accident. Then the step tile must show climbing, and the first three tiles, which are probably the flat ground, must not. That pins both directions of the behaviour.